Users whose Facebook profile gender is neither male nor female come out as Gender.Unknown when the profile is read. The shared model's Gender enum expects Gender.Other for that case. The mapping should use it, so the Facebook adapter agrees with the common model and builds against it.

The mapping from the Graph response into the user model compares the gender string against male and female, ignoring case, and uses Gender.Unknown for anything else. The shared Gender enum in Facebook.Common.Model probably no longer uses Unknown as its catch-all, or at least Other is now the intended value. I'm keeping the same two ordinal, case-insensitive checks and only changing the fallback to Gender.Other. I'm not adding a separate branch. A missing or null gender also fails both string.Equals checks, so it lands in Other as well. That merges "not provided" with "non-binary". That's acceptable unless the model has a distinct value for absent data, which I should check.

Anything else that still refers to Gender.Unknown needs a look, such as other adapters, serializers, or analytics mappings. Some using aliases elsewhere probably also need adjusting so that names like AccessToken and FacebookException resolve cleanly. A test should map profiles with "male", "FEMALE", a custom string and no gender field. It should confirm Male, Female, Other and Other in that order.